When the access point closes the telnet connection while a command is outstanding, Send hangs forever. It waits with no timeout for a prompt that will never come. The same happens if a command is issued after the connection has already gone. Callers need Send to fail promptly with an error naming the address whose connection closed, so they can reconnect or report the problem. Commands on a live connection should behave as they do now.

Right now Send replaces the exchange object, calls mClient.BeginSend, and then blocks on mCmdExchangDone.WaitOne() with no timeout. The only thing that signals that event is _client_DataReceived when it sees a prompt. The controller subscribes to DataReceived and Connected but not to the TelnetClient's disconnect notification. So when the remote end drops the session, nothing ever sets the event and the caller's thread is stuck. A timeout on WaitOne would paper over this, but there is no safe universal value for slow commands. The close is an event we can react to directly. I'll handle Disconnected: clear mConnected and set mCmdExchangDone so any waiter wakes up.

In Send I check mConnected before waiting, which covers a connection that is already closed. I check it again after waking and throw, so a wakeup caused by the disconnect is not mistaken for a reply. The existing catch logs and rethrows, so the exception reaches the caller. The TelnetClient side probably needs to expose and raise a Disconnected event with a DisconnectedHandler delegate, and that still needs checking. One edge to consider: a close that lands between the first check and WaitOne still works, because the event is already set. Tests should cover a close during the wait, a Send after the close, and a normal prompt reply still returning without error.